In the GameManager quality check, the value parsed from the OS string is named `iosVersion`, but the threshold of 24 and the parsing suggest an Android API level. The misleading name confuses anyone tuning the low-quality thresholds. It should describe what the value actually is, with no change in behavior.

The code splits `SystemInfo.operatingSystem` on '-' and parses the first two characters after it as an integer. That value is compared against 24, alongside shader level, graphics memory and processor count, and any failing test sets `SupportHQ` to false. A two-digit number after a dash compared against 24 reads like an Android API level, not an iOS version, so `iosVersion` is probably just a wrong label. I'll rename the local to `apiLevel` in both the declaration and the comparison. I'm not touching the parsing or the threshold, so the logic stays exactly the same.

I considered restructuring the parse so it doesn't throw when there is no '-' or the characters aren't digits. The comment already flags that risk, but that would change behavior, so it stays out of this rename. Whether this branch only runs on Android still needs a look at the enclosing condition.

There is no new behavior to test. A check that the same OS strings still produce the same `SupportHQ` outcome is enough.